On the GSM settings page, Defaults/Clear should empty both SIM profiles. When the operator list already shows "Другой" (index 0), the SIM fields the user typed, such as APN or balance code, stay filled. After Clear, both profiles should be blank manual entries whatever the operator selection was.

Clear sets comboBoxOperator1 and comboBoxOperator2 to index 0, and the doc comment assumes this fires the operator handlers, which re-enable and empty the SIM text boxes. That holds only when the index actually changes. When either list is already at 0, SelectedIndexChanged probably does not fire, so anything typed into textBoxApn1, textBoxBalance2 and the rest survives Clear. I could reset every text box directly in Clear, but the handlers already know which boxes belong to each SIM and how to re-enable them. So after each assignment I call comboBoxGsmSim1Operator_SelectedIndexChanged or comboBoxGsmSim2Operator_SelectedIndexChanged myself. When the index did change, the handler runs twice. It only enables and empties boxes, so that probably does no harm.

The other Clear with the same two operator lists needs the same two calls, and the doc comment needs rewording. A test should open the ИПРо-6B window, type into textBoxApn1 and textBoxBalance2 while the operators stay at index 0, press Defaults, and check that both boxes are empty.